Episodes cannot yet show a good-deed card (kartu kebaikan) rising up when the child earns it, because the content data has no cards to look up by id and no way to get a card's icon. Authors need to reference cards by id from episode flow, and the effect should show the right artwork.

The content manager already holds serialized lists for mini games and comics, and it offers id lookups such as GetComicById. It has nothing for kartu kebaikan. The new ShowKartuKebaikanEffect command and the UI effect probably need to turn a card name typed in a Fungus block into a KartuKebaikanData, so they can check IsLock, and into a sprite for the effect's renderer. I'll add a serialized _kartuKebaikans list, a GetKartuKebaikanById that uses Find the same way the comic lookup does, and a GetKartuKebaikanIcon that loads a Sprite from Resources at ResourcePaths.KartuKebaikanIconPath(id).

I'm loading the icon by path rather than adding a sprite field to the data class. That keeps KartuKebaikanData a bare id plus its lock state read from PlayerPrefs. It also lets the test register an icon under that path. An unknown id makes the lookup return null, so the caller needs to handle that. The test should pin down that the effect shows the Jujur icon only while the card is locked, and that an unlocked card just continues the block.